Video mode has three rider bugs. When one rider drops out of the feed, the other riders freeze in the middle of their movement instead of finishing it. A newly added rider shows its cadence as its power, and its cadence field is never set. Name flags ignore the video distance range, so a rider far ahead can still show its name. All three make the group ride look wrong. Other riders should keep moving, power and cadence should stay separate, and flags should appear only within the video range.

The freeze comes from the OnDisable handlers in VideoRider and VideoRunner. Each calls iTween.Stop() with no arguments, which stops every tween in the scene rather than only the tweens on the object being disabled. So when Bob leaves the feed and his rider goes inactive, Ann's tween toward her next target is cut off partway. Passing gameObject to iTween.Stop limits it to the departing rider. I'm choosing that over re-issuing tweens on the survivors afterwards, because the scope of the stop is the real fault.

The second bug is in GameManagerForVideoModel, which calls UpdatePow with _curVideoCharacterInfo.rpm. That overwrites pow with the cadence and never sets rpm. The call should be UpdateRpm. I should check that UpdatePow is still called with the real power elsewhere in that setup.

The third is in FlagController.CheckDistanceWithPlayerVideo. It reads the parent's world Z but compares it against checkDistanceShowRange and checkDistanceHideRange. It should use the Video versions of both, for showing and for re-arming, so the hysteresis still works. The comment there needs updating to match.

The tests should cover each case. First, after Bob disappears, Ann should still finish her leg, ending at z = 3 while Bob shows as inactive. Second, a new rider with pow 0 and rpm 60 should keep exactly those values. Third, a rider 25 m ahead, which the test comment puts at 7.5 units deep and beyond the 0 to 5 video range, should keep its name text disabled. Once it moves closer, the name should turn on.